new-backup ignores which database copies it is asked for. With -PassiveDatabaseOnly it should back up only the named databases whose copy here is passive. A -BackupTargetServer that holds no copy should be refused with an error and no snapshot, so backups do not silently land in the wrong place.

Right now the service method that reports a CCR passive node only clears strCCRPassiveNode and sets bCCR to false, so every Exchange server looks non-clustered. Whatever new-backup does with -PassiveDatabaseOnly or -BackupTargetServer rests on a passive-node answer that is always "none". I'll ask smeSrvr.GetExchangeInfo for the server, take its bCCR, and pick the passive node as the cluster node for which smeSrvr.IsThisServer is false. I prefer this to guessing the passive node from the target name the user passes, because that name is exactly what needs checking. If no other node matches, the passive node stays an empty string, not null. Any failure goes through ThrowFault instead of being swallowed. ListDataSetPolicies is the same kind of stub: it always returns an empty list. I'll have it return smeSrvr.GetDataSetPolicies().

The test runs new-backup over two names, Group and Database, with -PassiveDatabaseOnly. It checks that Group's snapshots are unchanged and that exactly one new snapshot of Database appears. It then names NOSUCHSRV as the target and expects errors and no new snapshot. The one-second sleeps are probably there so that snapshot names, which likely carry the time, do not collide.